ClientCardData's handbook grouping and tinySpot comparison use meaningless local names like key2 and a throwaway num temporary. That makes the code hard to read and review. Rename the locals to say what they hold and drop the needless temporary, with no change in behaviour.

When the handbook dictionary is built, the loop reads each card's nature and casts it to eCardNature. It stores that in a local called key2, then uses it to create and fill the per-nature list in dic_Handbook. The name hides that the value is the nature. I'm renaming it to nature, which matches the field it comes from. In the comparer, the tinySpot comparison goes into num, which is returned straight away. Returning the expression directly is clearer. The argument order stays the same: dic[str2] is compared against dic[str1], so the sort stays descending by tinySpot. The early return of -1 is untouched.

This is one piece of a wider cleanup of opaque locals in ClientCopter, ServerOtherPlayerTeam and GameCards. Nothing is renamed outside method bodies, so no callers need to change. A test should pin down that handbook grouping and the comparer's ordering give the same results as before.